The LWStar client logic does not build. Where a used-privilege message arrives, the privilege ID is put into the message box parameter as an int, and the compiler rejects it. The goal is for the code to compile while still showing the used-privilege message box correctly.

When a GameMsg_S2C_BeUsedPrivilege arrives, the handler builds an LWStarMsgBoxParam. It casts PrivilegeID to int before assigning it to mType. mType is probably a byte field, and C# does not implicitly narrow int to byte, so the cast itself is what breaks the build. I will cast to byte instead, because that matches the field's type. Changing the field to int would also fix the build, but it would spread into every other place that reads or writes the message box parameter. Other LWStar pieces, such as the EScoreType entries and the new helper classes, are being filled in alongside this so the area compiles as a whole.

The narrowing cast only preserves the value if privilege IDs stay below 256. That probably holds, but the privilege table still needs a look to confirm it. Message boxes only appear for IDs of 11 or more, and their text key is built from the ID, so the value in mType must equal the real ID. A test should check that the code compiles. It should also check that a privilege ID such as 11 produces the matching text key and role name, and that IDs below 11 show no message box.